When a level is completed while not signed in, the offline save only queues the two leaderboard entries, not the scores that belong to them. The next sign-in therefore has nothing to post. The level reached and the time should be kept, so that the leaderboards get the correct values once the player signs in.

Right now SaveAchievements, the offline counterpart of CompleteAchievements, applies the thresholds and always ends by calling SaveAchievement("-17-") and SaveAchievement("-18-"). That only adds ids to the queue. When the queue is processed after sign-in, the two leaderboard ids have no score to go with them, because SaveAchievements never stores one. My fix is to write both scores to PlayerPrefs next to their ids: "leaderboard1" gets level, and "leaderboard2" gets Mathf.RoundToInt(timer * 100.0F). Timer becomes hundredths as an integer because SetInt holds only ints. Persisting the values is the right approach because the queue itself is a PlayerPrefs string and has to survive a restart, just as the scores do. Each save overwrites the keys, so only the latest result is kept. I also update the doc comment to say the scores are stored.

The reporting side, probably the queue handling in Controller, has to read these keys when it finds -17- or -18- and pass them to ReportScore. That still needs checking. The sign-in test sets "leaderboard1" to 3 with a -17- in the queue and expects LEADERBOARD_ID_1 to receive 3. A test of the offline level-complete path should also pin both keys after a level completes.